Downloading and placing a family fails when the server names the file in a Content-Disposition header that has more parameters after the filename, for example attachment; filename="Served.rfa"; size=N. The name we pick up keeps the trailing parameters, so the extension is not recognised and the family is never placed. Such downloads should load and place the family like any other .rfa.

Today the download code finds the last "filename=" in Content-Disposition with LastIndexOf and takes everything after it, trimming whitespace and quotes. With a header like filename="Served.rfa"; size=123 that leaves Served.rfa"; size=123 with the inner quote still in it. Path.GetExtension then returns something other than ".rfa", and the task reports an unknown file format. The fix is to stop the value at the next ';' before trimming, which keeps the LastIndexOf approach instead of bringing in a full header parser. A semicolon inside a quoted filename would still break it. I accept that for now.

Two related things are worth doing while I am here. The extension check is case-sensitive, so ".RFA" counts as unknown, and lower-casing it first fixes that. LoadFamily can also throw and leave the transaction open, so Commit goes in a try and Dispose in a finally. The test should serve SmokeDetector.rfa from a local HttpListener on a free port, with a trailing size parameter, and check that the task returns true and that "Served : Standard" is placed.